Tutorial steps misbehave when they have more than one trigger or finish condition. A step that lists several body layers is shown again each time another of those layers is enabled. A finish condition given to a step of one kind, such as a tool-use finish on a general step, stays subscribed after the step ends, so a later, unrelated step can be completed early when that condition fires. Each step should show once and end cleanly, with none of its handlers outliving it, so the tutorial sequence plays in order.

When a step lists several entries in BodyLayerForTutorial, I subscribe ShowNextTutorial to every layer's OnBodyLayerEnabled, and the comment there says each enable calls it again. ShowNextTutorial sets _isShowingTutorial to true and, as far as I can tell, subscribes the step's finish handlers for every kind of step. A second layer enable re-runs all of that, so the step is shown again and its finish handlers are added twice. The simplest fix is to return early from ShowNextTutorial when _isShowingTutorial is already true. I prefer that to unsubscribing the other layers on the first enable, because it keeps the subscription code unchanged. It does depend on OnTutorialCompleted clearing the flag before the next step can be shown, and I still need to check that order.

The second problem is in ResetTutorialEvents. Removal follows the same type order as subscription, and the final general block is an else. So for a body-part or tool step, the finish handlers that ShowNextTutorial added are never removed, and the existing comment admits that a handler subscribed under another branch stays. Inside that block, FinishWhenOrganCanBePlaced is also chained as an else-if after ShowWhenOrganCanBeRemoved, so a step with both keeps its placement finish handler. I will make that last block run for every kind of step and make the organ-placed check independent. Removing a handler that was never added is harmless, so running those removals unconditionally costs nothing. I will also update both comments to match.

A test should build a level whose steps carry extra finish conditions: a tool-use finish on an early general step, and FinishAfterToolChange on later steps. It should then play through and check that each expected step text appears in order. A stale handler would end a later step too early, and that test would catch it.